Updating a taxonomy item assignment does not respect the language of the item being updated. The delete-then-re-add step clears the existing assignment without regard to the item's own taxonomy language. Updates should affect only that item's language, leaving other languages untouched.

The update path validates the data object, then calls Delete with only the taxonomy id, item id and item type, and then calls Add. That Delete overload takes no language, so it probably resolves the language from the request context or does not filter by it. The assignment gets removed for a different language than the one in taxonomyItemData, so the update is not scoped to that language. Rather than change the shared Delete signature, which other callers may rely on, I will build the TaxonomyRequest inline and call RemoveTaxonomyItem on an EkContent made from RequestInformation. TaxonomyLanguage comes from TaxonomyLanguageId when it is greater than zero and falls back to RequestInformation.ContentLanguage otherwise.

Going around Delete means I must still fire OnAfterDeleteTaxonomyItem with the item id so the after-delete hook keeps running. I also need to check whether Delete does any permission checks or other work that this path would now skip. A test should update an item in one language and check that the same item's assignment in another language survives. A second test should pass a zero language id and check that the content language is used.